The plate type dropdown on the MiniTabs control only picks up the ShowIPE6IP and NoLimits settings if they are set before the control loads. The main form sets them afterwards, so "IPE6-IP" and "SAM" can be missing even when they should be offered. The list should always match the host's current settings, whenever the host sets them.

Today MiniTabs_Load clears cboPlateType and rebuilds it. It adds the fixed entries, then "IPE6-IP" only if ShowIPE6IP is true, then "SAM" behind its own condition, and "IPE6-PM" last. A comment already warns that ShowIPE6IP and NoLimits must be set before Load fires. MainForm assigns NoLimits, PlateHeightNoLimit and ShowIPE6IP on MiniTabs1, probably after the control has loaded, so the list is built from default values and never refreshed. I'll move the list building into a public FillPlateTypes method. Load still calls it, which keeps hosts that set the flags early working. MainForm calls it again right after assigning the flags. I could rebuild from each property setter instead, but that rebuilds the list once per flag and ties the list to how the setters are written. One explicit call after all the flags are set is simpler.

Calling the method twice is fine because it begins with Items.Clear, so entries don't duplicate. Clearing also drops any current selection, which matters only if something is already selected by then. That still needs a look. Because the optional entries shift later indices, "IPE6-PM" lands at index 6, 7 or 8. Any code that maps SelectedIndex to a plate type should be checked against the refilled list. A test should set the flags after load, call the method, and check which entries are present, that there are no duplicates, and where "IPE6-PM" sits.